Copying a vector into a destination that is too short for the requested index reports the failure inconsistently. Different vector types build that error through differently named helpers, so they may not agree. Every vector type should report a too-short destination the same way, so callers can handle it uniformly.

In this file, two copy routines first reject a negative index with an ArgumentOutOfRangeException. They then check index + Length > vector.Length and throw whatever Vector<T>.LengthMismatch("vector") builds. The name suggests a general dimension mismatch, but the real condition is narrower: the destination cannot hold Length elements starting at index. Elsewhere the same check goes through YF, DimensionMismatchException or VectorLengthExceeded, so I can't be sure they all produce the same exception or message. I'll route every such site, including this one, through a single clearly named factory, CreateTooShortException, with the same "vector" parameter name.

The bound condition and the index check stay exactly as they are. Only the thrown object's origin changes, so the zero-fill and copy logic that follows is untouched. The sibling vector classes need the same replacement. One of them also throws for "array" in an array copy, and that site should use the same factory. A test should copy into a destination one element too short at a nonzero index for each vector kind. It should assert that all of them throw the same exception type with parameter name "vector", and that an exactly-fitting destination does not throw.